When a login attempt fails or the autoloader update check is skipped, the splash screen has no localized text to offer. It cannot offer to log in again or locally while skipping updates, and it cannot say that updates are skipped because the session runs under terminal services. Users need these choices and explanations in their own language.

The splash screen is gaining an update-check step. The business logic now keeps a flag for skipping the autoloader under terminal services, and it returns a message to display in the threaded dialog when updates are skipped or aborted. Those messages and choices have to come from the splash resources so they are localized like the rest of the splash texts. Today the resource class only exposes existing strings, such as the unable-to-log-in message.

I will add three accessors that follow the existing pattern, each calling ResourceManager.GetString with the key and Culture. The alternative is hard-coded English in the business logic, which would break localization. The matching keys must also be added to the splash resx, and probably to each translated resx. Otherwise GetString returns null and the dialog would be blank. A test should check that each new key resolves to a non-empty string.